If a player starts the rewarded video for the bonus life and closes it before it finishes, the pending bonus-life wait stays set. The next completed video then grants a life instead of coins. Closing early should cancel the wait, tell the game the bonus was abandoned, and let later rewards pay coins.

Right now isLifeRevertBonusWait is cleared only when the bonus reward is paid. onRewardedVideoClosed just reports an AppMetrica event with the isFinished value and does nothing else. So when the bonus-life video is closed early, the flag stays true, and some later, unrelated video pays a life. The game also gets no signal that the player gave up on the bonus. The close callback is the natural place to fix this because it already carries isFinished. When the video did not finish and the wait is active, I clear the flag and raise eventTakeBonusRewardBreak, null-checked like the other events, so the game can drop its revive prompt.

I guard on both conditions. A finished close should leave the flag to the reward path, and a close with no wait pending should not fire the break event. The doc comment on the flag needs updating to mention this new clearing case.

The test should set the wait, close the video unfinished, and assert that the break fired once. It should then show a video and check that the bonus count stays the same while the money count goes up.